The test classes each carry their own copy of two small helpers. One picks a printer on the search page and presses Done. The other waits, with a time limit, until a condition holds. In this class that second helper is a private `Until`. The copies have drifted apart: one picker also checks which printer view the name appears in and one does not, and one waiter counts nudges sent to the app instead of clock time. I want one shared version of each, used in the same way by every test. That way a fix or a timeout change lands in one place.

In this test class, `ToMainPage` sets the URL through the dialog and then picks the printer by hand. It waits for `wifiPrinterView.textLabel: "<model>"`, taps the model and taps `titleBar.rightButton`, then waits for the update button. The class also has a private static `Until`. It polls the condition every 200 ms until 60 seconds pass, then asserts with a message. Other test classes repeat the same picking steps with different view names, or with no view name in `PickAndDone`. They also have a `Phone.Until` that sends `wait 1` to the app up to 60 times. None of this is wrong, but it is the same logic copied and varying in small ways.

I'll put both helpers on `AppHost`, since every caller already has one. `PickPrinter(name, view)` takes an optional view, because some tests care which list the printer shows up in and some don't. `Until` becomes a public static with an optional message. I'm choosing the wall-clock version over `Phone.Until` for two reasons. First, several conditions here don't involve the app at all; the log server's `RecordsOf("client-11")` count is one. Second, a static method lets callers skip passing an app just to time a wait. The `Phone` callers' conditions are on the test server's request list. I still need to check that those requests arrive without the `wait 1` nudges.

One detail in this class is easy to miss. The shared picker builds its wait text as `label <view>.textLabel: "<name>"`, so the match gets a `label ` prefix it didn't have before. That is stricter, and it matches the form the USB and Bluetooth callers already use. It should still find the Wi-Fi row, but I'll confirm that the Wi-Fi entry renders as a label.

After the move, every `Until` call in this class points at `AppHost.Until` with its existing message. That covers the Ready event, the Update event, the ten log-server records, and the two consent checks. The private helper goes away. The record and rotation assertions stay exactly as they are, so these tests should pass unchanged. What they pin down is that picking through the named view still reaches the update button, and that the 60-second bounded wait still fails with its message when the count isn't reached.